When a Unix-style directory listing line is parsed, the Permissions value holds only the last three characters of the mode string, for example "r--" instead of "rw-r--r--". Callers need the full nine-character permission string so they can see owner, group and other rights.

The parser matches the record with a regex whose second group is ([rwxt-]{3}){3}. In .NET, a quantified capturing group's value is only its last capture, so group 2 holds just the "other" triplet. The comment above the regex even documents this, giving "r--" for "-rw-r--r--". Whatever fills Permissions from that group therefore gets a truncated value. I'll replace it with a single group, ([rwxt-]{9}), which matches the same characters in the same count but captures all nine at once. The group numbering stays the same, so the size, date, time and name groups need no other changes. I'll also update the comment to say "rw-r--r--".

I could wrap the repeated group in an outer capture, but that would shift every later group index. The flat {9} form avoids this. The character set is unchanged, so lines using s or other letters still don't match, just as before. A test should assert that Permissions equals the nine characters right after the type flag in a real listing line, alongside the name and size checks.